The exchange shop never offers its reset. A player whose collected characters give the MIHO shop reset ability sees no reset button or resets-left label. Pressing it should ask to renew the unsold goods and send the reset request. The raid shop should still offer no reset.

Right now the scene wiring for LobbyExchangeShopMain sets up the slot prefab and the two shop backgrounds, bgMiho and bgRaid. It does nothing with m_resetButton or m_resetLabel. So the shop probably has a reset button to show in the MIHO shop but no object in the scene to show, and nothing routes a click to OnClickResetButton. The shop's own code should already decide when the reset is offered, based on shop kind and ability, so I only need to supply the objects and the click. I will put the label under the button so it reads as the button's text, then wire the click to OnClickResetButton.

I will not make the button active or inactive here, because the shop decides that itself. A test should cover both sides. In the MIHO shop with ability 1003 at level 1, the button should appear with the LOBBY_EXCHANGE_SHOP35 label, clicking it should raise LOBBY_EXCHANGE_SHOP33, and confirming should send tradestatus with trade_type=1 and reset=1. The raid shop should never show the button.